The postcode-handling code in the AddressPlus namespace contains dead locals. There is a redundant copy of the outward code, a length variable that nothing reads, and a progress ratio that is computed and then discarded. They trigger compiler warnings and clutter the logic. The code should be tidied up with no change in behaviour.

In the place-name check, sOutcode4 is only a copy of sOutCode, taken right after sOutCode is set from either the earlier branch or sDistrict. It is then used once, in the IndexOf test against sOutcodes. I can pass sOutCode directly. Nothing reassigns either string between the copy and the test, so the lookup and the "Place name not compatible" message behave the same.

In the loop over four-character blocks, nOutcodeLen is set from sOutCode.Length, but the following logic reads sOutCode.Length directly. The variable looks unused and goes. The same holds for nProgress, computed as i over nCodes and probably left over from a progress display that no longer exists. Before deleting each one I will search the rest of its method to confirm nothing reads it. A test should pin down that a district absent from sOutcodes still raises the warning and a present one does not. It should also check that DistrictRank still runs when nCodes is 1.